The file shredder swallows every error. When a file is held open by another program, or a folder cannot be deleted, nothing is shown, and the whole list is cleared afterwards as if everything were gone. A folder that fails to delete can also be left behind under a random name. The user should be told about the failure. Only the items that are really gone should leave the list, and a folder that survives should keep its own name. Separately, the Remove button in the tree-based cleaner should not allow a second delete while one is running, and it should work again after the next scan.

Today backgroundWorker1_DoWork shreds each checked file inside a bare catch that ignores every exception. It then handles each folder by renaming it to a random name in its parent and deleting that. A failure there is ignored as well, so a non-empty or locked folder stays on disk under the random name. RunWorkerCompleted re-enables the buttons and clears ShredItemsList without looking at anything. That is why a locked file vanishes from the list with no message, and why unchecked items disappear too. The existing test confirms the list empties, the progress goes 1, 5, 6 against a maximum of 6, and only the kept file remains on disk.

My fix keeps going past a failed item, so the rest still get shredded. It remembers the first exception and rethrows it once the loops finish. BackgroundWorker then hands that exception to RunWorkerCompleted as e.Error, which shows it with MessageBox.Show. I prefer this to showing a box from inside the loop, because that would block the worker thread and could produce a message per item. I also prefer it to collecting every error, since one message naming the first path is enough to tell the user something stayed. When a folder's delete fails after the rename, I move it back to its original name if the renamed path still exists. The parent lookup also needs a guard, because a drive root has no parent. Falling back to the directory itself lets that case fail and be reported like any other.

For the list, I walk it backwards and remove only the entries whose path no longer exists as a file or directory. This one rule covers failed items, unchecked ones, and those not reached after Cancel, without tracking state from the worker. The captcha dialog should also be disposed once it is done.

In the tests I pull the captcha handshake into a small Shred helper so it can run twice. The first scenario now expects one item left, the unchecked kept file, with the progress and bar maximum unchanged. The second scenario adds a folder "e" holding "open" and "other" and opens "open" with FileShare.None. It shreds inside what is probably the Ui.Answer helper, which collects the message texts shown. It then checks three things: exactly one message, mentioning the locked path; a list of exactly the locked file followed by the folder, under its own name; and only "open" left in "e" on disk. That last part catches both the ignored exception and the random-name leftover. "other" must be gone, which shows the remaining items still get processed after a failure.

The tree cleaner's Remove flow gets two more assertions. RemoveButton must be disabled while the delete is running and the result message is pending. After a fresh WipeStartButton_Click scan fills the tree again, it must be enabled. I still need to check where that control disables and re-enables the button. The intent is to stop a double click from starting two deletes while leaving the button usable afterwards.

Other controls get the same treatment of worker errors, and those need a look. The recycle bin scan callback should call EndInvoke and marshal any exception to the UI thread. The duplicate finder's move should report a missing target folder. Its test now creates the control's handle, because errors are handed across through it.